Each data-layer class sets up its data adapter in GetDataAdapter and caches column ordinals in GetOrdinals. Both are protected, so code outside the class hierarchy cannot call them. That code needs to trigger adapter setup and ordinal lookup directly, so both should become publicly callable on every data-layer class.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter builds mDataAdapter from mConnection.Connection and leaves the select text to be set per fill call. GetOrdinals reads mDataSet.Tables[0].Columns and throws if a required column is missing. Only the class hierarchy can invoke them. I will not add public wrapper methods to each class, because that only doubles the surface. I will widen the existing methods instead.

C# does not let an override change the accessibility it inherits. So the base class declarations must become public at the same time, and every derived class across Gen, Elec, Ep, Weld, Spc, HVAC and any others must follow, or the build breaks. Their bodies stay as they are. One caveat: GetOrdinals assumes mDataSet already holds a filled first table, so outside callers must fill before calling it. A test should call both methods from outside the hierarchy on a filled set and check the ordinals. It should also confirm that a missing column still throws.